On Mono, the change-value dialog can act on the wrong window. If the user fills the dialog and then brings a different TAM window to the front, clicking OK or Auto Generate still changes the first window's grid. On Mono the dialog's Activated event comes after the click or not at all. The buttons should act on whichever window is currently in front.

The dialog keeps a reference, MyForm, to the TAM child it works on. f_TamaChangePop_Activated refills that reference and the field list when the dialog comes back into focus. Under .NET that handler runs before a button click does. Under Mono it either runs after the click, inside DoEvents, or never runs. So btnOK_Click and the Auto Generate handler start with MyForm still pointing at the old window. The new front window gets nothing and the old one gets overwritten. I could try to force activation ordering, but that is platform behaviour I can't control. Instead I'll have each handler compare MyForm with f_Main's ActiveMdiChild first and, if they differ, call the Activated handler itself before doing anything else. The refill probably clears the field selection, so OK then exits on SelectedIndex -1. Auto Generate still asks its Yes/No question and then works on the new window.

The test opens the dialog on one window and selects a field. It then brings the second window forward without delivering Activated, and clicks OK and then Auto Generate. It should pin down four things. The selection ends at -1. Exactly one message box is shown. The front window's TransactionCode starts with TAMARASERIAL. The original window's tenth cell does not contain it.